The T-SQL AST code no longer builds. The partial TSqlEmit class declares its shared Instance field in several of its parts. Several factory methods refer to ANSI punctuator members under names that do not resolve. The table-index node code uses bare keyword and punctuator references and calls GetName() with no argument, and neither form compiles cleanly. I want the project to compile again without changing what these nodes emit. The index name and column names in the inline index info must come out in simple, unqualified form. Nothing downstream can be built or tested until this works.

Today TSqlTableIndex builds its SqlInlineIndexInfo from IndexName.GetName() and from ColumnName.GetName() for each column in TableIndexSequence. Its copy method passes Option.New<SqlKeyword>(Miberia.AnsiSql.AST.Keyword.Unique), Option.New<TSqlKeyword>(Keyword.Columnstore), and Option.New<SqlPunctuator>(Punctuator.Lpar) and Option.New<SqlPunctuator>(Punctuator.Rpar) into TSqlEmit.Instance.CreateTableIndex. Every part of TSqlEmit is a partial class, and at least three of those parts each declare their own public static readonly Instance field. That duplicate member alone stops the build. The factory methods also call SqlEmit.Instance.Punctuator with LeftParenthesis and RightParenthesis, while this file already uses Lpar and Rpar for the same ANSI tokens.

The fix is mechanical, but every broken spot needs a decision. For Instance, I delete the copies in those parts and do not rename them. Callers across the project, this file included, still write TSqlEmit.Instance, so exactly one declaration has to survive in some part of the class. I still need to check which part keeps it. For the punctuators, I switch the calls to Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar. Inside the Miberia.Transact.Sql.Ast namespace, a bare Punctuator probably binds to a T-SQL type of the same name, so the ANSI type has to be fully qualified here, just as Keyword.Unique already is.

The Option.New calls get explicit casts: (SqlKeyword) on Keyword.Unique, (TSqlKeyword) on Keyword.Columnstore, and (SqlPunctuator) on the two punctuators. Those members are probably enum-like values with conversions to the token types. An implicit conversion apparently does not reach the generic argument of Option.New, so stating the target type explicitly is the smallest fix. Calling SqlEmit.Instance.Keyword instead would need a comments argument this method does not have, and would change how the token is built. The unqualified Keyword.Columnstore stays as it is, because it should bind to the T-SQL Keyword type, which is what TSqlKeyword wants.

For the names, GetName() probably no longer has a parameterless form, or no longer returns the plain form by default. The inline index info should record identifiers the way other passes compare them, so I pass NameFormat.Simple for both the index name and every column. That keeps the output unqualified, which is what a table-level index name and its column list need to be.

Some edge cases stay as they are. A missing ClusteredNonClustered still counts as nonclustered. Uniqueness still depends only on whether Unique is present. In the copy method, a true flag still inserts the standard token, a false flag still gives an empty option, and a null flag still keeps the current member. The other factories, OnPartitions, OnPartitionSchema, WithIndexOption and TableOptionClusteredIndex, keep their shapes and only switch to the Lpar and Rpar names. The null-sequence fallback to an empty sequence, which still renders the parentheses, is untouched.

Tests should check that the project compiles with one Instance. They should check that a table index with a bracketed or quoted name and bracketed column names yields SqlInlineIndexInfo entries in simple form, with columns in declaration order. They should check that the copy method with unique, columnstore, lpar and rpar all true renders UNIQUE, COLUMNSTORE and both parentheses, and with all false drops them. Finally, WithIndexOption and OnPartitions given null should still render empty parentheses.